The library's source files carry `using` directives for namespaces they no longer use, and some of those namespaces probably no longer exist. This clutters the headers and may stop the build. Each file should import only the namespaces it actually uses, so the solution compiles cleanly and the dependencies read honestly.

This file imports a long list of Valdezo namespaces. Elements.Core, Data.Foundation, the Drawing2DPlot and Primitives sub-namespaces of Glib.Drawing.Drawing2D, Glib.Core, Glib.Filter, Glib.Interpolation and Glib.Prefab_Container look like leftovers from an earlier layout of the library. Across the project the same pattern shows up: PartialGraphs, GraphElements, Texts and similar imports hang around. Graphics2D is also being rebased so that both of its partial parts derive from Valdezo.Glib.Drawing.Plot. That suggests Plot's home namespace is being settled, and stale namespaces are probably going away. If a namespace has no types left, its `using` line is a compile error, not just noise.

In this file I only drop directives and touch no code. Before deleting each one, I need to confirm that nothing in the file resolves a type through that namespace. I keep Glib, Markers, Legend, Data, DataSet, Debug, Drawing, Drawing2D, Styles, Axis and Drawing3D. A clean build of the whole solution is the real test, and the chart rendering tests should pass with no change in behaviour.